Some scenarios stop or hang partway through. This happens when a stage's object list holds an asset such as an audio clip, when a macro call has blank or repeated substitute lines, or when the scene has no main camera. Each of these should be tolerated so later stages still run.

Several stages in ScenarioStages fail on input that is odd but legal. The object enumerator passes every entry to ObjOrTfmTo<T>, even a non-scene asset that has no Transform and is not a T. That probably throws or returns junk, so a setactive with an AudioClip next to a real GameObject breaks. The macro substitute builder calls substitutes.Add on the trimmed val_data. A repeated blank line or a repeated name like "{o}" throws on the duplicate key. The camera-dependent stage returns early when Camera.main is null but never sets is_finished, so the scenario waits on it forever. The contour stage reads drawables[0] and loops over entries without checking for destroyed ones.

For each case I want the smallest fix that keeps the run going. The enumerator bails out with yield break when tfm is null and obj is not T. Substitutes skip empty names and use an indexer, so the last duplicate wins. The camera stage marks itself finished. The contour start position comes from the first non-null drawable, and the loop skips null entries. I don't throw clearer errors instead, because authors expect these scenarios to carry on. The test should play a setactive with an AudioClip plus an object and check the object ends up inactive. It should call a macro with blank and repeated "{o}" lines and see its output followed by "after". Then it should destroy the main camera, run soundfade, and confirm the next print appears and no exceptions are recorded.